Several test classes start the LevelPlayer scene by repeating the same sequence: start the empty load scene, set the seed, load LevelPlayer, then wait a few frames. The world-object tests do the same, with extra profile and objective setup before the seed. This copy-pasted sequence should live in one shared place. Each test should state only its seed and any setup, so a future change to how levels boot touches one spot.

Today the Play helper in WorldObjectTests calls Harness.Start with the empty load scene. It sets the profile's elemental power to Fire, runs the optional setup on the PlayerProfile, and installs a Gather/Studs/CrystalShard objective. It then assigns GameController.Instance.seed, loads Scenes.LevelPlayer and waits three frames. LevelTests and AiTests repeat the same boot without the middle part. I'm giving the harness one helper, Harness.PlayLevel(seed, setup). It starts the empty scene, runs the setup callback, sets the seed, loads LevelPlayer and waits three frames, in that order. The setup has to run after Start, because GameController.Instance and its profile only exist once the empty load scene is up. That is why I'm taking a callback rather than having each caller configure things first.

In Play, the elemental power, the caller's setup and the objective all move inside the lambda. The lambda still runs before the seed is set and before the scene loads, so the ordering is unchanged. The rest of Play stays as it is: reading CurrentLevel and deactivating the agents. Existing tests should pass without edits, because the call order and frame count are identical.